In the tournament standings scene, the Teams, Friends and League MVPs tabs do nothing when tapped, so players can never switch away from the default rankings. Each tab should show its own rankings, with only one tab on at a time and Teams on at first.

The scene registration for TournamentStandingsScene already wires up the aspects (the profile for types up to TournamentContentScreen.Type.Profile, leaderboards beyond that), the rewards, the back button and the play button. Nothing connects the tab toggles to the controller, though, so tapping a tab never reaches it. I'll add a StandingsTabs helper next to the other setup helpers. It finds the "Tabs" ToggleGroup, puts each Teams/Friends/LeagueMVPs toggle in that group with only Teams on at the start, and adds a persistent onValueChanged listener that calls the matching Set…TabDisplayed handler on the controller. The registration then calls it after BackButton. A persistent listener fits how OnClick and AddPersistentListener are used elsewhere, so the wiring survives the same way.

The test Tap helper only clicks Buttons today, so it has to accept any Selectable that handles pointer clicks; that covers toggles. The test should tap LeagueMVPsTab, check that DisplayedScreen.ContentType becomes LeagueMVPs, and check that the player's rows show "Skater" ranked 1.